Running a report in the report viewer is unreliable. The loading dialog is opened from a background thread, so it sometimes closes before it has appeared, and under Mono the cross-thread forms hang or crash the viewer. The dialog should appear while a report builds and close when it finishes, with no threading hazards. The "this month" and "last month" buttons also pick wrong ranges on late days of the month, such as the 31st, because of short months. Both buttons should always give the correct first and last day of the month, or the next 1st in sale-time mode.

Today `button_query_Click` starts a new `Thread` on `ThreadFun`, which calls `ShowProcessBar`. That method closes any dialog left over from an earlier query, positions `myProcessBar` a quarter of the grid's size in from the tab control's top-left, and then blocks in `ShowDialog`. Once that returns it sets `myProcessBar` to null. Meanwhile the UI thread builds the report and closes the dialog at the end. Nothing orders these two threads. If the report is quick, the UI thread can try to close the dialog before the worker has shown it, and the worker then opens a modal dialog that nobody closes. The form is also created and pumped on a thread other than the one that touches it, and Mono's WinForms does not tolerate that.

I'll stop using the worker entirely. `button_query_Click` will call `ShowProcessBar` directly, and the dialog will be shown non-modally with `Show()`. `ShowDialog` on the UI thread would block the very code that builds the report, so it cannot be used here, and marshalling across threads with `Invoke` would keep the race in place. Because `Show()` returns at once, the null assignment after it no longer has a place. I still need to check that the closing code at the end of the click handler, and the cleanup at the start of `ShowProcessBar`, handle a form that remains referenced after it is closed, and do not rely on the field going back to null. `ThreadFun` will probably have no callers once this is done, but I'll look for other uses before I remove it. The comments that describe the worker-thread arrangement have to be rewritten.

One caveat is that the report is built on the UI thread without pumping messages, so the non-modal dialog may not paint fully until work stops. That beats a hang, but it should be noted.

The date buttons have a separate bug. In sale-time mode "this month" computes the end as `Now.AddMonths(1)` minus `Day-1` days. On March 31, `AddMonths(1)` clamps to April 30, and subtracting 30 days gives March 31 instead of April 1. The calendar-mode end has the same problem: April 30 minus 31 days gives March 30. The "last month" from date on March 31 clamps to February 28 and then goes back 30 days, which lands in January. The cause is that the month is added while the day-of-month can still clamp. The fix is to go back to the 1st first and only then add or subtract months. For the calendar-mode end I'll take the 1st of next month and subtract a day. The "last month" end values already subtract days from Now only, so they are correct and stay as they are.

The test harness disposes every open form after a run. Forms owned by another thread would make that throw, so it should skip any form that needs invoking. That guard will probably matter less once the dialog lives on the UI thread, but it keeps teardown robust.

Tests should pin down that selecting a built-in report and querying it fills the grid and returns, in both sale-time and calendar mode, without hanging or leaving a stray dialog. The date arithmetic reads `DateTime.Now` directly, so checking the 31st and other month ends probably needs the calculation factored or exercised against fixed dates. I'll check that before I rely on it.